The menu flow test plays a full match and continues past the results screen, but it never checks the coin bonus that the match summary shows. Players should see exactly the coins their save received, and the test should fail if the two ever disagree.

Today the MenuTests case confirms the arena, waits for BATTLEINTRO, grabs the remote opponent, then waits up to 400 seconds for MatchResultModel's results dialog to open. It then waits for the continue button and continues. Nothing ties the value in CoinBonusPanel.valueText to the points actually credited to the save. I want that check because the display and the save could drift apart unnoticed.

I read PlayerSaveDataManager.Instance.GetNumPoints() at battle intro, before any reward can land. Once the results dialog is open I read it again. I then assert that the panel text equals "+" followed by the difference, formatted with "#,##0" so thousands separators match. I compare against the actual save delta rather than a hard-coded expected reward. That way the test pins the display to what was paid and does not depend on reward rules.

One thing still needs a look: whether the coins are credited before IsOpen becomes true. If they arrive later, the delta would be stale at that moment. Comparing a constant would hide exactly that kind of mismatch.